Deleting an item row from the havale grid can remove the wrong item when the grid is sorted or filtered. The visible row and the underlying item are not matched up, so a different entry disappears from the list. The delete should always remove exactly the row the user selected, in both branches of the delete handler.

Right now the delete code copies the grid's bound items into myTempList and calls RemoveAt(rowHandle). That removes whatever item sits at rowHandle's position in the source list. A DevExpress row handle is a view position, not a data source index. The two only match when the view shows rows in source order. Once the user sorts a column or applies a filter, rowHandle points at a different item in the list, so the wrong entry is deleted. The list is then rebound through myGridItemList and gridControl1.DataSource, so the mistake sticks. The same flaw appears in both the confirmation branch and the else branch.

The fix is to translate the handle with gridView1.GetDataSourceRowIndex(rowHandle) before calling RemoveAt, in both places. I prefer this to fetching the row object and removing it by reference, because it keeps the index-based shape of the code and doesn't rely on item equality. I'll also update the comment so it says the handle is mapped to a list index rather than used directly. A test should sort the grid in reverse, delete a visible row, and confirm that the removed item is the one that was displayed. The same check should then be repeated with a filter active.